The log screen's view model no longer compiles: it refers to LogType.Application, but the shared log types have been renamed, and the application log tab now goes by LogType.App. The app and console tabs must keep working against the renamed enum.

LogViewModel fetches two lists up front through LogService.GetInstance().GetAsync with LogLevel.All. One is for LogType.Application and one for LogType.Console. It caches both and starts DisplayLogs on the app list. LoadLogs(LogType) shows the app list only when the type equals LogType.Application. Every other value falls through to the console list. The log domain types have probably been renamed across the project: other call sites are moving from LogLevel.Information and LogLevel.DEBUG to Info and Debug. So LogType.Application probably no longer exists, and this file breaks the build. The fix is to point both spots at LogType.App and keep the branching as it is.

I won't restructure LoadLogs here. The fallthrough still sends any non-App type, such as Server or Script, to the console list. The async void loader still leaves appLogs and consoleLogs null until it finishes. Both behaviours stay as they are. A test should check that LoadLogs(LogType.App) sets DisplayLogs to the app list and that LogType.Console sets it to the console list.